AppSpanNumberColor always colours its text with the app's fixed palette: green for positive values, red for negative ones, and the foreground colour for zero or anything it cannot compare. Some screens need different colours, for example a softer tone or a different meaning, and today that means giving up the control. I want to be able to set PositiveColor, NegativeColor and ZeroColor on a span. Invert should keep swapping the positive and negative colours. Spans that set none of these should look exactly as they do now.

Right now SetTextColor switches on Value. An int, decimal or double above zero gets AppConfig.PrisaviaSettings.AppColors.PrisaviaGreenDark, below zero gets PrisaviaRed, and zero gets ForegroundColor. Invert swaps green and red. Any other type, and a double NaN that fails every comparison, falls through to ForegroundColor. The three colours are read straight from the app settings inside the expression, so a caller has no way to change them. That hard-coding is the whole problem.

I plan to add three colour properties, PositiveColor, NegativeColor and ZeroColor, and have SetTextColor read them in place of the settings lookups. I'll keep the switch's shape so the int, decimal and double branches stay parallel, and only change what each branch returns. Invert swaps PositiveColor and NegativeColor and never touches ZeroColor, just as it never touched ForegroundColor before. A palette enum or a subclass per colour scheme would also work, but either one only moves the hard-coding somewhere else. Three plain colour properties can be set or bound from XAML, which is how these spans are probably used. One thing to note is that ZeroColor is also the fallback for NaN, long, float and any other type, so the comments in SetTextColor and the class summary should say that instead of "foreground".

The property definitions need care. Each one should default to the colour it replaces, so existing spans don't change. Each one also needs a change callback that calls SetTextColor, the same way Value and Invert presumably do, so that setting a colour after Value recolours the text. I still need to check how the defaults are captured. If they are read from AppConfig once, when the properties are registered, a runtime theme change won't reach spans that rely on the defaults. That would differ from today, where every call to SetTextColor reads the settings fresh. If that matters, the defaults might need to be resolved lazily.

Tests should pin down several cases. With no colours set, positive, negative and zero values for each of int, decimal and double should give the same colours as the old palette. Custom colours should apply to their signs. Invert should swap the positive and negative colours and leave zero alone. A NaN double, a long and a null Value should all get ZeroColor. Changing PositiveColor, NegativeColor or ZeroColor while Value is already set should update TextColor right away.